When I come back from the world map, the field view centres on where the team's leader started (the place kept for it, which may be 0,0 or an edge code), not on where the leader actually stands. The view should open on the leader's current position whenever it is on the field.

Right now Get_MapDispAd builds x and y only from the leader place stored in grbuf (TM_LEADX/TM_LEADY, low byte plus high byte shifted by 8). It then passes them times 16 to Grand.Hito_screen_d. That stored value is only where the squad enters. It can be 0,0 or an edge code, so the camera can end up at the map's corner. The cause is that the function never looks at the live leader. My fix keeps the stored place as the default. I then loop over TEAM_SUU teams, and for any t whose TM_GRTEAM[t] equals NowMyTeam and whose LEADER[t] passes sonzai_chk, I take hito_[LEADER[t]].f_X/f_Y instead. That way a missing or dead leader still falls back to the old place.

If several teams map to the same group, the last matching one wins. That is probably fine, but I still need to check that TM_GRTEAM means what I think. A test should put a leader at (20, 26), call Get_MapDispAd, and assert that DispMapY is above 0, which shows the view followed the leader and not the kept place.